Many test classes repeat the same helpers: the steps that start a new miner, skip the tutorial and wait at home, plus small lookups for items, loaded scenes, child counts and a loop that kills enemies. The copies have already drifted; one kill loop waits 0.2 seconds between hits and another waits 0.3. I want one shared set of helpers that every test class uses, so a fix to one applies to all.

Right now many test classes define their own private static Item, Loaded, Count, Kill or Scenes, and many spell out the title-tap, wait, tutorial-skip, wait sequence inline. The copies are not identical. Kill waits 0.2 seconds per hit in the mine tests and 0.3 in the city tests. I'll keep 0.3 for the shared version, since that is the longer and more forgiving wait. The natural home for these helpers is GameRun, which every test already constructs. I'll make them public statics there, and each test file that used these helpers gets a using static Tests.GameRun so call sites keep their short names. The start-up steps become a public string array that is passed straight to Do.

Loaded will be built on Scenes by splitting on spaces. That works as long as no scene name contains a space, which I still need to check against the project. One test class keeps its own Item that looks items up by itemAlias. Its own member should win over the imported static, but I need to confirm that it still compiles and resolves that way. The mine tests that used the 0.2 wait need rerunning, to make sure the slower kill still clears their floors. Any class that no longer uses Linq or SceneManager can probably drop those usings.